The aggregate density entries Test020801Entry, Test020802Entry, Test020803Entry and Test020804Entry have no unit tests. The sand-equivalent entry is already covered. These forms compute relative and true densities, water absorption and moisture. They apply the water temperature correction, switch behaviour through the round-mode and absorption-mode toggles, and refuse to average when two parallel results disagree. A silent change to rounding or to the correction would put wrong numbers on reports. I want tests that pin these results for realistic inputs at 20 °C, including the mode switches and the out-of-tolerance message.

The entry classes already do the work. Each detail row takes two parallel specimens: a water temperature, a dry mass, surface-dry or saturated masses, and either a basket-in-water mass or a bottle/flask mass. Setting a property recomputes the derived relative densities, their averages, the densities corrected for water temperature, and the absorption rates. The existing tests in this class only reach the sand-equivalent entry, so none of this arithmetic is protected.

I pick 20 °C for every specimen because the water table lookup gives a density of 0.99822 and a correction of 0.005 there. Both are easy to check by hand. I note the source of these values in a comment so the expectations can be traced. The masses give clean quotients: 1000/(1000−630), 495/(495+700−1011), and 300/112. The expected values can then be worked out in comments beside each assertion.

The most important behaviour to pin is the order of rounding. My expected corrected densities start from the already-rounded relative density. For example, 2.717×0.99822 rounds to 2.712. The raw quotient 1000/368 would give 2.713 instead. The averages are also taken from the rounded parallels. So these assertions fix that chained three-decimal rounding. The 020804 case averages 2.674 and 2.683 into 2.6785 and expects 2.679. That also fixes round-half-away-from-zero, because banker's rounding would give 2.678. The 020803 bulk average of 2.6055 to 2.606 is another half-way case.

The toggles get their own checks. On Test020801Entry, turning PRoundMode on should make the corrected density the relative density minus the correction rather than the product with water density. It should also notify the mode callback passed to the constructor. I capture that callback in a nullable bool and assert it becomes true. On Test020802Entry, PWaterAbsoRateMode moves the absorption base from dry mass to surface-dry mass. With the dry base, 5×100/495 gives 1.0; with the surface-dry base, 5×100/500 gives 1.0. The useful checks there are the dry-base average of 0.9 and the moisture of 3.0. For Test020803Entry I expect the subtraction form by default, and I check both absorption on dry mass and PDryWaterAbsoRate1 on the saturated mass, which is 0.99. Its constructor takes only two callbacks, unlike the others.

The tolerance path needs two rows on Test020804Entry. The first row stays within tolerance and averages normally. The second row's parallels give 2.698 and 2.674. Their difference of 0.024 is greater than 0.01, so PdAprtAvg should stay null. The text 两次表观密度试验结果差值＞0.01，请重新试验！ should also show up on the entry's OverProofInfo, not just on the row. That confirms the row-level message reaches the owner. I set all of the first specimen's inputs before the second's so that each intermediate recomputation is harmless.

Nothing outside the test class changes. If any expectation fails, it probably points to a real discrepancy in the entry's rounding or correction logic, and I need to look at that before I adjust the numbers.